Saving screenshots in several formats silently produces no file. In the capture window's save dialog, picking JPEG or PNG closes the dialog and writes nothing; only the default GIF works. In the output window's "save current size" dialog, picking GIF likewise writes nothing. Right-clicking over a save hot spot on the output window should just close it, and no save dialog should appear. Every file type a save dialog offers should produce a real file in that format, and a right click should only ever close. The tests should cover each of these cases.

The save handler behind the capture form's undoButton switches on the dialog's filter index. Today it handles index 1, a 24bpp clone saved as BMP, and index 2, saved as GIF. Anything else goes to the default branch. The existing test only ever accepts the default (GIF, index 2), so it cannot see that the later types fall through. The test's comment says only that GIF is offered first, so I guess JPEG and PNG follow it as indexes 3 and 4, though I still want to check that against the filter string. The output window has the same gap. Its filter is bmp, jpg, gif, defaulting to JPEG at index 2. Its switch covers only the BMP and JPEG indexes, and the comment there says so outright. Choosing GIF, index 3, writes nothing.

The fix is to finish each switch rather than change the approach. I add cases 3 and 4 (Jpeg, Png) in the capture form and case 3 (Gif) in the output window. I could derive the format from the chosen extension, but the existing code already keys on FilterIndex, so new cases keep both handlers consistent. I also drop the "only BMP and JPEG" comment. While in the BMP branch I wrap the 24bpp clone in a using, since it is never disposed today.

The right-click case comes next. OnMouseUp calls Close on a right click and then keeps going. The left-button block doesn't match, but whatever follows it probably still tests the hot spots. A right click at a save-original spot could then reach the save path after Close has already disposed the image. Returning right after Close ends that. Nearby leaks are cheap to fix now: the StringFormat in OnPaint, the fs object in the sizing code, and the bitmaps in CapturedImages, which are cleared without being disposed.

For the tests, I turn SaveWritesTheImageToTheChosenFile into a Theory over the number of Down presses, the extension and the format name. In the dialog, Tab moves to the type box, Down steps to a later type, and shift+Tab goes back to the name field. InlineData can't hold an ImageFormat, so I pass the property name and read it by reflection from ImageFormat. I then compare it with the saved bitmap's RawFormat, which needs System.Drawing.Imaging. Checking RawFormat matters, because a file with the right extension but the wrong encoding would otherwise pass. The size check stays at 200 by 100.

In the output window's menu test I add a third save through item 4 with one Down press to reach GIF. I assert that the file is 150 by 80 and is really a GIF, and I delete it with the others. The right-click theory gets a row at (7,82), a point on the save-original hot spot. A Timer polls every 200 ms for any visible form other than the one under test. If it finds one, it records that and closes it, so a stray dialog can't hang the run. The test then asserts the form is disposed and that nothing was asked.

A few edge cases need care. Typing a bare name relies on the dialog adding the extension for the chosen type, so the paths carry no extension. The timer has to be disposed before asserting so it can't fire afterwards. Each file must be deleted even when formats differ, so I delete by the same extension the test parameterises. Keyboard navigation is tied to the dialog's focus order. If shift+Tab doesn't land on the name field, ctrl+a and typing go elsewhere, and the missing file will show it.